The SQL Server Compact SELECT column list accepts only aggregate results such as MAX or COUNT. Ordinary table columns cannot be added, so a query can only return aggregates. A usable SELECT must also return plain columns from the tables it reads from. Those columns and the aggregates' arguments should be checked against those tables. Each column may still appear at most once. Adding a column that already exists, or one that belongs to no table in the query, should fail with a clear error. Adding several columns at once should skip the ones already present.

Today the column collection keeps its entries in a MultiKeyValuePairCollection keyed by Column. The registration path accepts a component only if it is a SqlCeAggregateFunction, and keys it by the function's return column. Any other component is rejected through Guard.Errors.ArgumentType. A second aggregate with the same return column fails with Guard.Errors.DuplicateItem. A missing return key fails with Guard.Errors.UnsupportedItem. The Container's GetSelectColumn starts from null and fills in a value only for aggregates. The collection has no link to the tables of the statement, so it cannot check that a column belongs to them or tell an aggregate where its argument comes from.

The SELECT statement being built needs "columns FROM tables". So the collection has to hold real table columns next to the aggregates, and it has to know the table collection. I am adding a constructor that takes a SqlCeSelectTableCollection along with the container, and keeping it in a field with an internal getter. SqlCeSelectFrom builds its tables first and passes them in. The existing container-only constructor stays, but without tables, adding a plain column always fails as not found.

I considered keeping a separate list for plain columns. I chose to key a SqlCeSelectColumn by its own ColumnSchema in the same dictionary. That puts both kinds under one rule: one column at most once per SELECT. It also lets ContainsComponent, RemoveComponent and the SQL text building work unchanged over a single ordered set. The rejection branch now names both accepted types. GetSelectColumn starts from the component cast to SqlCeSelectColumn, and the aggregate branch still overrides it.

Edge cases. Add refuses a column already in the list. It looks up the table by the column's DataSchema, and it fails as not found when there are no tables, no matching table, or no such column in that table. AddRange only adds missing columns, so repeating a column is harmless there, while a direct Add of a duplicate still throws. AddAll walks every table and relies on tables being set. The aggregate factories now pass the tables to SqlCeAvg, SqlCeCount, SqlCeMax, SqlCeMin and SqlCeSum, so a column argument is resolved against the query's tables. Typed public Avg/Count/Max/Min/Sum shadow the base ones so callers get the SQL Server Compact types back.

Other changes go with this. The Guard error calls become ExceptionHelper calls: ThrowInvalidComponentType, ThrowComponentExists, ThrowInvalidComponent, ThrowColumnExists and ThrowColumnNotFound. Those helpers need to exist with these signatures. CollectionSqlBuilder is replaced by SqlTextBuilder with the same "," separator, so "MAX(a)" and "MIN(b)" should still join as "MAX(a),MIN(b)". The Telremex.Utilities using gives way to the Tables namespace. The aggregate constructors that take tables and the SqlCeSelectColumn constructor that registers itself with the collection also need checking.

Tests should cover several cases:
- Adding a table column yields it in the SELECT text.
- Adding it twice throws, while AddRange with duplicates does not.
- A column from a schema outside the tables throws not-found.
- An aggregate plus a column render comma-separated.
- Two aggregates over the same return column still fail as duplicates.
- Removing a plain column works by its schema.
- AddAll lists every column of every table once.